A scrollbar created through UIFactory.getScrollbar with a starting value such as 150 in a 0–200 range does not reliably start at that value. The vertical one in particular loses it. Both orientations should open at the value they are given, provided it lies inside the range passed alongside it.

Today the WFCScrollbar constructor calls bar.setValue(value) before it calls setMaximum and setMinimum. The value is therefore checked against whatever range the control starts with, not the range the caller passed. If the initial value falls outside that starting range, the vertical subclass swallows it, and the bar does not come up at the requested position. The existing comment already points to this ordering as the cause. The fix is to set the maximum and minimum first and the value last, so the value is judged against the caller's range. I also need to update the summary comment, which currently says the value is set before the range. The visible argument stays ignored, as it is now.

I could instead clamp or special-case the value in VerticalScrollBar. But that only hides the ordering problem, and it would leave the horizontal path depending on luck. Reordering covers both orientations at once. For the test, I call UIFactory.getScrollbar with HORIZONTAL and with VERTICAL, value 150, visible 10, range 0 to 200, and assert that getValue() returns 150 for each. A value of 150 is probably above the control's default maximum, so it is a good value for catching the old ordering.